The background layer tree controller no longer builds. It refers to enum members that the shared enums do not define under those names, for example BackgroundLayerType.Bitmap, ShapePoint, ShapePolyline, ShapePolygon, DgnV8File and IModelFile, the BingMap tree node type, StandardNumericFormatters.LengthNumeric and ApplicationChangeType.AddBackground. Please bring every reference into line with the names the enums actually use. Behaviour must not change. Adding images, shapefiles, DGN V8 and iModel files, Bing/virtual map nodes, deleting nodes, choosing the length unit and handling the add-background notification should all work as before. Nothing in the drawing component builds until this is fixed.

This controller branches on BackgroundLayerType in many places. LoadBackgroundFile maps a file extension, and for .shp files the shape type, to a layer type. The add and edit paths pick a properties form with a switch on that type. The image path wraps its work in mementos and resolution handling, guarded by a check for the image type. Every one of these sites uses names the enum does not define, such as Bitmap, ShapePoint, ShapePolyline, ShapePolygon, DgnV8File and IModelFile. Other enums have the same problem: BackgroundLayerTreeNodeType.BingMap, StandardNumericFormatters.LengthNumeric and ApplicationChangeType.AddBackground. The file cannot compile until all of them resolve.

The fix is to use the real member names. Bitmap becomes Image. ShapePoint, ShapePolyline and ShapePolygon become ShpPoint, ShpLine and ShpPolygon. DgnV8File becomes DgnV8 and IModelFile becomes iModel. The tree node type becomes VirtualMaps, the length formatter becomes StandardNumericFormatters.Length, and the change type becomes AddBackgroundFile. The companion editor model and the file-reload component are moving to the same Shp*, DgnV8, iModel and Image names, so the whole drawing control will then refer to one vocabulary.

I could instead add alias members to the enums that keep the old names. I'm not doing that. An alias shares its value with the canonical member, so a switch that lists both would fail with a duplicate case label. Aliases would also keep two spellings alive that the rest of the code is dropping.

Each rename must map one-to-one, or behaviour shifts without any error. The two properties-form switches must still send Standard, IModelGeometry, DgnV8 and iModel to BackgroundLayerPropertiesForm. ShpPoint, ShpLine and ShpPolygon must go to their own shapefile forms, and Image must go to the image form. In LoadBackgroundFile, the fallbacks must stay ShpPoint: the initial value, a missing .shp file, and the default shape type. A missing .imodel file must still return iModel, and a missing .dgn file must still return DgnV8. When AddBackgroundFile is given no file name, it must still treat the layer as Image, so it goes through image resolution loading.

Two details are easy to get wrong. The delete warning for the virtual-map node type keeps its text key, which still contains "BingMap". That key is a resource lookup, not an enum member, so I leave it alone. The enum rename must not break the string lookup. Also, BackgroundLayerTreeNodeType.VirtualMaps belongs to a different enum from BackgroundLayerType.BingMap, which the editor model uses. I have to keep the two straight and not merge them. Beyond the parts I am changing, I still need to check the remaining files in the drawing control, and probably the forms and input control models, for the old spellings.

The first check is that the build succeeds. After that, a focused test of LoadBackgroundFile should cover the extension mapping. A .shp with polyline geometry should give ShpLine, and polygon geometry should give ShpPolygon. Missing .shp, .imodel and .dgn files should give ShpPoint, iModel and DgnV8. A second test should raise an ApplicationChangedArgs with change type AddBackgroundFile and confirm that BackgroundAddHandler still reacts to it. A third should confirm that the displayed length unit comes from the project's Length formatter when a project is open.